The medical expense totals per employee, month and IRAS code come out too low when an employee has several claims with the same employer amount on the same medical date under the same code. Only one of them is counted. Every claim should count, so reported amounts are correct.

The inner query groups by EMPCODE, EMPLOYER_AMOUNT, MEDICAL_DATE and IRAS_MAPCODE and selects ISNULL(EMPLOYER_AMOUNT,0) without any aggregate. Identical amounts on the same date and code therefore fold into a single row before the outer SUM runs. Different amounts survive as separate groups, which is why the error is easy to miss. I'll move the sum into the inner query as SUM(ISNULL(EMPLOYER_AMOUNT,0)) and take EMPLOYER_AMOUNT out of its GROUP BY. I could drop the inner grouping entirely and sum only in the outer query, but the smaller change keeps the existing structure intact. NULL amounts still count as zero.

The same query lives in two more adapters: the IR21 one keyed on APY_MSG and another one keyed on IRAS_MAPCODE. They need the identical fix so the reports agree. A test should insert two claims with the same amount, date and code for one employee and expect their total in that month, and also check that claims on different days in the same month add up.